When the API goes down after the home page has been opened more than once from the menu, more than one "no internet access" modal can appear, one for each home page ever built. Only the home page currently shown should report the connectivity error, once, and recovery should return the user to the home page.

Every home page that is built shares one view model. So when initialization fails, the view model's OnErrorInitializing reaches the handler of every home page ever constructed, not only the visible one. Each of those handlers then pushes its own connectivity modal. The error arguments also carry the exception's message, which for an HttpRequestException or TaskCanceledException is a raw network string and not something to show the user. I could unsubscribe pages when they disappear, but that would depend on lifecycle ordering. A simpler fix is for the page's handler to return early unless RootView.Current's Detail is a NavigationPage whose RootPage is this page. For connectivity errors I'll pass a null Message so the page shows its own "network missing" text.

The test opens home from the menu, stops the API, and opens home again. It should then see "== Ingen internetåtkomst ==" with exactly one modal on the stack. After restarting the API, tapping retry should bring "== Hem ==" back.